Now that the analog and digital channel sets ask for every field, including both font name fields, exporting an item whose font name is not set can probably fail part way. The exception lands in the catch block, and every field after the font name is never written. Items without a font name should export all their fields, with the font name left empty, and should not abort the export.

Both font name elements are written as item.GetFontName().ToString(). GetFontName probably already returns a string, so the ToString() call adds nothing when a name is set. When no name is set it probably returns null, and calling ToString() on null throws. That exception goes to the catch (Exception ex) around this block, which skips everything still to be written for the item: the level, percentage, default value and later fields, or the mode after the alternate font name. The bug used to stay hidden while the visibility objects left these fields off. AnalogSettings now returns true for ShowsFontName and ShowsFontNameAlt, and the new digital set probably does as well, so the path now runs.

I pass GetFontName() straight to WriteElement, as I do with other values that are already strings, and I make the same fix at both places. I still need to check that WriteElement handles a null value, writing an empty element or leaving it out without throwing. Otherwise the guard has to go there. I am not wrapping each call in its own try block, because that would only hide the bug. A test should export an item with no font name using the analog set. It should confirm that no exception is logged and that the level, percentage and mode elements still come out. A second case with a font name set should show the same text as before.